The model project no longer builds. The filter extension methods for TRRTCHeader, RTCHeader and the calc review comment lines still refer to property names that the entity classes probably no longer expose, such as trRTCHeaderID, trYear.trYearID, rtcHeaderID, calcHeaderID and CalcReviewCommentID. The same kind of mismatch breaks sibling filter files for tax periods, calc documents, CTL items and similar types. These lookups need to compile against the entity classes as they are now and keep their current results. Everything downstream depends on this assembly, so nothing else can build until it is fixed.

Each method in this region narrows an IEnumerable by an id. The single-header lookups apply Distinct and then SingleOrDefault, and fall back to a fresh empty TRRTCHeader or RTCHeader when nothing matches. The comment-line lookup returns a list ordered by Sequence. The logic is fine. What fails is the member access inside the lambdas. They use camel-case names like trRTCHeaderID, trYear.trYearID, rtcHeaderID and calcHeaderID, and a CalcReviewCommentID with a capital "ID". The entity types probably now expose TRRTCHeaderID, TRYear.TRYearID, RTCHeaderID, CalcHeaderID and CalcReviewCommentId, so every predicate stops compiling.

I could add old-name alias properties to the entities so the extensions compile unchanged. That leaves two names for one column and hides the mismatch from the next reader, so I'd rather change the filters to use the real property names. The casing isn't consistent across types: some use "ID", some "Id", and CalcHeader and CalcDocument lookups go through a plain Id. So I have to check each name against its entity class and can't apply one rule everywhere.

I'm touching only the member names, not the semantics. The Distinct plus SingleOrDefault pattern, the empty-instance fallback, the throw when two unequal items share an id, and the stable OrderBy on Sequence all stay as they are. The other filter files need the same treatment for TaxPeriod, ProvTaxYear, ProvHeader, TaxYear, CalcDocument, CTLItem and TRDocumentItem. Callers may also hit ambiguous type names such as Company, TRRTCHeader or TRYear if another namespace defines them too. That still needs a look, and using-aliases to the Entities namespace would settle it without renaming anything.

Tests should check, for each lookup, that a matching id returns that instance. A miss should return a new empty object, not null. Two unequal items with the same id should throw InvalidOperationException. The comment-line filter should return its matches ascending by Sequence, with input order kept among equal keys, and an empty list on no match.